The base `Flow` class exposes the setup window to every flow through a one-letter property, `W`. Every flow subclass reaches the window through it, so reading those flows means remembering what `W` is. Give it a clear, descriptive name so the flow code reads plainly.

`Flow` stores the `SetupWindow` passed to `Begin` in a protected property `W`, with a private setter. `CloseButton` uses it, and so do the subclasses: the uninstall flow and the install/update flow call `W.ShowView`, `W.RunJob`, `W.Close`, and pass `W.Close` as a method group to a `ButtonSpec`. The name says nothing. I'll rename it to `Window`, which matches the `SetupWindow` type and the `window` parameter of `Begin`.

One thing to check: a property named `Window` inside a class could clash with a `System.Windows.Window` type if that namespace is imported in a flow file. Member lookup prefers the property, so `Window.ShowView(...)` should still resolve to the instance. I still need to look at each subclass's usings to be sure. Every `W` use in every `Flow` subclass must change together, or the build breaks. No behaviour changes, so a successful build plus a quick click through install, update and uninstall is enough.